The loop that turns ":eqn:" text runs into images uses misleading names. The regex capture group holding the LaTeX equation is called "Name", and the variable holding the base64-encoded image is called "sb", which reads like a StringBuilder. Anyone maintaining the rendering and replacement code has to stop and work out what these hold. The names should say what the values are, the equation text and the base64 data. Behaviour must stay exactly the same.

The loop matches each text run whose content starts with ":eqn:" and captures the rest of the run, up to the first closing CDATA, in a named group called "Name". It passes that value through EscapeArgument to mimetex.exe, reads back the generated file, and base64-encodes the bytes into a string called "sb". It then replaces every identical "<one:T>" run with a "<one:Image>" element that holds that data. Neither name describes its content. The captured text is an equation, not a name, and "sb" suggests a StringBuilder, which it is not.

I will rename the group to "Equation" and the variable to "base64". The group name appears in the pattern and in both m.Groups lookups, one for the mimetex arguments and one that rebuilds the search string for Replace. All three have to change together. If one lookup kept "Name", Groups would give back an unmatched group with an empty value rather than an error. The wrong command line and a failed Replace would then pass without anything being reported. Adding a local variable for the equation would cut the repetition, but that is a larger change than the renaming calls for. The comments about the lazy group and about duplicate equations still apply as written.

Nothing outside this method should refer to the group or the local variable, but I still need to check that no other code in the file uses "Name". To test, a page with two ":eqn:" runs, one of them repeated, should produce the same image elements and the same mimetex arguments as it does now.